The UI window scripts are cluttered with needless casts and indirect literals. Message payload values are wrapped in explicit object casts, and `Convert.ToBoolean(1)` and `Convert.ToBoolean(0)` are used where plain true/false would do. Float literals are cast to float, and instantiated prefabs are cast to GameObject. This noise makes the home window and its neighbours harder to read and review. I want these spots written plainly, with no change in behaviour or in the messages sent to the server.

In the home window, each outgoing `send` dictionary is a `Dictionary<string, object>`. Some `actionId` values are cast to `object` on the way in, such as the string "10051" and the ints 10111, 10009 and 10091. The cast does nothing because `Add` already takes an object, so the value boxes the same way without it. The string stays a string and the ints stay ints, so whatever `NetworkManager.SendMessage` serialises should be unchanged. I'm deliberately not unifying the string-versus-int `actionId` inconsistency, since that could change what the server receives. The DotImg1 toggle calls `SetActive(Convert.ToBoolean(1))` in the branch where the receive/season-win condition holds and `Convert.ToBoolean(0)` otherwise. These are just true and false, so I'll write them that way and leave the condition and indexing alone.

The same cleanup belongs in the neighbouring windows. In LoginWindow, `(float)1.5f` and `(float)3f` are already float literals, so passing them to DOTween.To and AddNotifyData unchanged keeps the same overload. In MyStandingsWindow and RadderWindow, `GameObject.Instantiate` on a GameObject already returns GameObject through the generic overload, so the cast and the `as` are redundant. The one thing to check is that the argument types really are GameObject, probably `SeasonItemBoxPrefab` in particular. This is purely cosmetic, so there is no real test to write. A compile plus a smoke check that the matching, mail and ladder actions still go out and DotImg1 still toggles is enough.